The music manager is built only once, with the objects that persist across scenes, but it does not carry over to later scenes. Any scene loaded after the first, such as the combat rooms and the boss room, ends up without music. Every scene should have a working music manager with the game's music data.

Today the persistent build creates SoundManager, RumbleManager and MusicManager the first time a scene loads. The header comment says each one's own Awake keeps a single copy alive with DontDestroyOnLoad. That claim holds for the others, but as I read it the MusicManager keeps no copy across scenes; each scene is meant to own one. So the first scene that loads gets music, and later scenes probably get none. Working around it with DontDestroyOnLoad would go against how MusicManager is meant to be used, so the build should follow that design instead.

I'll take the MusicManager out of the persistent build and give Persistent a separate public entry point. It creates the root, adds the component and sets musicData from GameData.musicData. Every scene builder, including the shared room builder, then needs to call it once, and I'll check each one. I'll also correct the header comment. A test should check two things: each built scene has exactly one MusicManager with musicData set, and the persistent build creates none.